The daily schedule loader fetches two priority-spot lists and counts, for each schedule row, how many entries match the row's book scheduler ID. The lists are held in locals named _table4 and _table5, which say nothing about what they contain. That makes the counting loops hard to follow and easy to mix up. Rename them so their purpose is clear from the name, without changing what gets written into the two count columns.

The method loads the day's schedule into table, then fills two arrays, _table4 from getSpotUT and _table5 from getSpotUTF. Per the existing comment, both hold one row per priority spot, keyed in column 0 by book scheduler ID. For each schedule row it first writes a zero count into columns 34 and 35. It then loops over each list and, for every entry whose column 0 equals the row's column 32, increments utCount or utfCount and writes the running total back. The names _table4 and _table5 probably follow some numbering of result sets, but they give a reader no hint which list feeds which column.

Going by the Vietnamese trailing comments, column 34 is the number of priority spots allocated to a booking, and column 35 is the number of priority spots that came back early. So I'll call the arrays priorityRows and earlyPriorityRows. I'm only renaming the declarations, the out arguments and the uses inside both loops. The comparisons, the increments and the writes to table[i][34] and table[i][35] stay exactly as they are. I'm not restructuring the loops into a lookup, because that would be a behaviour-sensitive change mixed into a naming cleanup. The same goes for touching the null handling. The sibling controllers are getting the same kind of tidy-up: clearer local names, a typo fix and a redundant allocation dropped.

Because nothing but identifiers changes, the existing output should be identical. A test, if one exists, should pin down that a row with two matching UT entries and none in UTF ends up with "2" in column 34 and "0" in column 35.